When a unit's data is gathered to build its sheets, the unit's own project materials are left out, so the material sheet shows only the materials that come from norms. The unit's own materials should appear there too, together with the norm materials.

For each unit row, the current code merges fee, segment and measure rows from dsee into ds. It then calls AppendNormProject and merges settings and calculate-day lists. The comment says the material sheet picks up the norm materials added at that point. Nothing merges dsee.ProjectMaterial for the unit, so its own material rows never reach ds. I'll add a merge of ProjectMaterial filtered by ProjectId={0} on pRow.ProjectId, just before AppendNormProject, so the norm materials are added on top of rows that are already present.

The order matters. AppendNormProject probably adds or updates material rows. If it runs first, a later merge could overwrite or duplicate what it wrote, depending on the keys. I still need to check how it handles a material that already exists. ProjectMaterial's column may really be ProjectId, unlike measures, which filter on projectMeasureId. A test should build a unit that has both its own materials and norm materials and check that the sheet lists both, with no duplicates.